The stage tests and the player tests each keep their own copy of the input-script helpers. One copy picks a menu entry by how many Down presses it needs: 0 means stage 1. The other takes the stage number itself: 1 means stage 1. A call like "Menu(1)" therefore means different stages depending on the file, which is easy to get wrong when copying a script between test classes. Rapid Z presses are also written out by hand in some places and through a helper in others. The tests should share one way of writing these, numbered by stage, with the generated input unchanged.

StageTests builds its input scripts from two private helpers. Menu(downs) emits one "key DownArrow" line per down, at frame 200 plus 20 per step, then "240 key Return", and returns a string array. Shots(from, count, key) yields key presses 30 frames apart, with Z as the default key. The player-side test class has its own Menu(stage) that returns a List<string> and loops from 1 up to the stage, so it reaches the same frames with an offset of one. Its shot runs are inline for-loops using the same 30-frame spacing. Both helpers do the same work, but their parameters mean different things, and that mismatch is the real hazard.

I want a single internal static class in the shared test support file that holds Menu and Shots, and both test classes should call it. For Menu I am keeping the stage-numbered form that returns a List<string>, not StageTests' downs-count form. A stage number reads more naturally at call sites like "stage 3". The player tests also already call AddRange on the returned list, so keeping the List return lets their code stay as it is. Shots carries over unchanged, default key and all. I checked the mapping: for stage s, the new loop puts Downs at 200 + 20·(i−1) for i from 1 to s−1, which is exactly what the old Menu(s−1) produced. So Menu(0), Menu(1) and Menu(2) in StageTests become Menu(1), Menu(2) and Menu(3), and every frame stays identical.

That change ripples into StageTests in a few places. Script currently takes a string[] menu and copies it into a new List. I will change its parameter to List<string> so it accepts the shared helper's result directly. The copy into a fresh List keeps the caller's list untouched, so it still matters. Stage1, Stage2 and Stage3, the grade test that builds its own script up to P4, and the boss-event test that stops before the boss all switch to the new stage numbers. The lock-on test passes the menu straight to GameRun.Start, which wants an array, so that call needs a ToArray. Plain, Warp and Boss switch to the shared Shots without any change in frames or counts. The old comment about "menu keys" at the top of the class shrinks to just the per-map part.

In the player tests, the private Menu goes away, and the inline Z loops in Breakables become calls to the shared Shots with the same start frames and counts (4 at a+12, 9 at a+370, 9 at a+700). Those loops used 30-frame spacing and "key Z", so the output matches. Their calls that chain Concat onto the menu list should still compile as before, since the return type is the same List<string>; that deserves a look when building. The support file also needs a using for System.Collections.Generic.

One limit I will note in the helper's comment: it is meant for stages 1 to 3. At stage 4 the third Down would land on frame 240, the same frame as Return. No test asks for that, and I am not going to change the timings here.

Nothing in the game changes, so the existing tests are the check. Every stage script must produce exactly the same lines as before, and the dash, breakables, herb, lock-on, grade and boss tests should pass unchanged. If any of them shifts, the likely cause is an off-by-one in a stage number I translated.